The keyboard view model leaks and duplicates event subscriptions. After the view is unloaded it still reacts to the device client's add-profile event and to the profile view model's selected-profile-changed event. Each reload of the customize control adds another hyper-shift-first-load, save-started and save-ended handler, so those handlers run several times. A gaming mode controller client is also created and then dropped without being disposed. The customize and profile setup ignore the utility and macro-validation objects handed to the view model, which makes them hard to test. Handlers should run once per event, stop after unload, and the injected objects should be honoured.

Right now `Unloaded` detaches most of what was attached at load time, but its own summary says that `OnEventAddProfileChanged` and the profile-changed event stay subscribed. So an unloaded keyboard view model keeps getting `DeviceEventsClient_OnEventAddProfileChanged` and `ProfileVM_SelectedProfileChangedEvent` calls. It also stays reachable from the long-lived `deviceEventsClient`. Inside `LoadCustomizeControl`, the `OBMDataContext.GetProfilesAction` handler already uses remove-then-add. The comment next to it admits that `HideHyperShiftFirstLoadEvent`, `SaveMappingStarted` and `SaveMappingEnded` have no such guard. Every call, including a reload with `reloadMapping`, stacks one more handler. On unload, the save handlers are removed once, but `HideHyperShiftFirstLoadEvent` is never removed at all.

I want to fix all of these the same way. I'll add the two missing unsubscriptions in `Unloaded`, next to the ones already there. I'll also detach `HideHypershiftFirstLoadCommandExecute` inside the existing `CustomizeControlDataContext != null` block. In `LoadCustomizeControl` I'll put a `-=` before each of the three `+=` lines, matching the `GetProfilesAction` pattern, and update the comment to say every handler is now guarded. Removing a delegate that isn't attached does nothing in C#, so the guard costs nothing on the first load. I could instead keep a "subscribed" flag, but that adds state and breaks if `CustomizeControlDataContext` is replaced. Remove-then-add is the idiom this method already uses.

One edge case still needs a look. If `CustomizeControlDataContext` gets a new instance on reload, the `-=` hits the new object, and the old instance may still hold a handler. I need to check where it gets assigned. In a similar way, the method near the bottom that builds `ProfileVM` subscribes `SelectedProfileChangedEvent` on a fresh instance each time. Unloading only detaches from the current `ProfileVM`, so an earlier instance would keep its handler unless it is dropped. `Unloaded` already dereferences `ProfileVM` for `SelectedProfileResetEvent` without a null check. Adding the changed-event line next to it adds no new null risk.

The `new GamingModeControllerClient();` statement builds a client and throws it away without disposing it. Its only effect is whatever its constructor does. Since it is never used, disposing it at once keeps that construction behaviour and releases its resources. `new FunctionSwitchClient();` looks similar, but I'll leave it alone until I know whether it is disposable.

The view model probably already has `systemUtility` and `iKeyMappingOBMMacroValidation` fields set through a constructor. `LoadCustomizeControl` ignores both and always calls `new Utility()` and `new KeyMappingOBMMacroValidation()`, and the profile-building method always calls `new Utility()`. I'll use the field when it is set and fall back to a new instance when it is null. That keeps runtime behaviour the same for callers that pass nothing, and lets tests pass fakes in. The local in `LoadCustomizeControl` has the same name as the field, so I need `this.systemUtility` to reach the field.

Tests should do the following. Load the customize control twice, raise `SaveMappingStarted`, `SaveMappingEnded` and `HideHyperShiftFirstLoadEvent`, and check that each handler runs exactly once. Call `Unloaded`, raise the device client's add-profile event and the profile view model's selected-profile-changed event, and check that the view model no longer reacts. Finally, construct the view model with a fake `IUtility` and a fake macro validation, and check that the customize and profile view models receive those fakes rather than fresh instances.